The alter script generated for a CLR aggregate is invalid. It emits an "Alter Aggregate" statement, and T-SQL has no such statement, so redeploying an existing aggregate fails. The alter output for aggregates should replace the existing aggregate and then succeed.

The aggregate builder produces one T-SQL template in sb, with a "<<Create>>" placeholder. TSql4Create replaces the placeholder with "Create" and TSql4Alter replaces it with "Alter". For aggregates the second form is wrong, because SQL Server offers only CREATE and DROP AGGREGATE. Any deployment that takes the alter path for an aggregate therefore breaks. I will build the alter script as a guarded drop followed by the create text already stored in TSql4Create. The guard is "If Exists(Select * From sys.objects Where Name = ...) Drop Aggregate ...", then a "Go" batch separator, because CREATE AGGREGATE has to start its own batch.

The guard matches on the bare name only, with no schema and no type check. An object of another type with the same name would pass the check, and the drop would then fail. The print lines TSql4CreatePrn and TSql4AlterPrn and the delete script stay as they are. Whatever runs these scripts has to split on "Go", and that probably needs a check. Dropping an aggregate also fails if other objects depend on it. A test should confirm that TSql4Alter has no "Alter Aggregate", starts with the guarded drop and "Go", and ends with exactly TSql4Create.